The test suite for the import's logging has two overlapping tests over the same scenario, a products import where item A1002 does not exist. One is a Fact that only checks the Simple log level. The other is a Theory that walks through None, Simple and Full. The Fact's checks on the imported keys, on the error row being tied to PF_TestTable2, and on the summary texts are never run at the other levels. Fold everything into the per-level test so that each level is checked completely, and drop the duplicate.

Right now RecordFailingValidateWriteIsLoggedAndTheImportGoesOn runs ProductsWithoutItemA1002 at PF_LogLevel.Simple. It asserts that only P-1001, P-1003, P-1004 and P-1005 land in PF_TestTable2. It also asserts that an error row tied to __k_PF_TestTable2Id mentions "Item number A1002 does not exist.", and that the summary rows read "Number of errors: 1" and "Number of records created: 9". LogLevelDecidesTheLogRows runs the same scenario for each level, but it only checks whether any log exists, whether there are three summary rows, a looser error-text match, and the "Creating record in table." lines. The Simple case is therefore run twice, and the stricter checks never see None or Full.

I'll merge the two into a single Theory, RecordFailingValidateWriteIsLoggedPerLogLevelAndTheImportGoesOn. The key assertion holds at every level, because the log level should not change what gets imported: at None nothing is logged, but the four good records still arrive. The Fact's Contains checks become Assert.Equal(summaryAndErrors, Log().Any(...)). At Full they are expected to be true, and at None expected to be false, which is stronger than the old Contains. The error-text check also gains the IntegrationTableId condition, so a message logged against the wrong table no longer satisfies it. At Full, the added record lines must not affect the summary counts. The existing check that exactly three summary rows exist still covers that.

Other test files in the suite are being tidied the same way, with local Line and Run helpers moving to shared ones. This file only needs the merge.